The home product detail view model has misspelled identifiers that make it harder to read and search. The contents cover converter field is spelled `_contentsConverDataConverter` ("Conver" where "Cover" is meant), and the local that holds the auto-renewal web journey result is spelled `webJorneyResult`. Similar slips sit in neighbouring view models, such as a doubled "web" prefix on a deep-link behaviour field in the pensions payment breakdown tab. These names should be spelled correctly and consistently with the interfaces and parameters they come from. Behaviour must stay exactly the same.

The home detail view model takes an `IContentsCoverDisplayDataConverter` through its constructor as `contentsCoverDataConverter` and stores it in a field called `_contentsConverDataConverter`. The field is then used three times where the contents section is built: for `ConvertContentsCoverSection`, `ConvertContentsCoverAtHomeSection` and `ConvertContentsCoverInAndAwayFromHomeSection`. Further down, the auto-renewal command builds a path from `ProductPaths.AutoRenewalPathFormat` and the secure policy number. It awaits `GetAuthenticatedWebJourney` into a local named `webJorneyResult`. Only when the status is `WebDeepLinkJourneyStatus.Success` does it open the URI with `OpenUrlInternally`.

There is no functional fault here. The problem is spelling. "Conver" and "Jorney" are typos. They don't match the parameter names or the interface names next to them. Anyone searching for "Cover" or "Journey" misses these spots, and a reader has to stop and check whether `_contentsConverDataConverter` is a different thing from `contentsCoverDataConverter`.

I'm doing a plain rename, not a wider restructure. `_contentsCoverDataConverter` matches the constructor parameter and follows the pattern of the other converter fields. `webJourneyResult` matches `IWebDeepLinkJourneyBehavior` and `WebDeepLinkJourneyStatus`. I'm not renaming `_buildingsDataCoverConverter` to put the words in the same order as the contents field. It isn't misspelled, and changing it would widen the change without fixing a real error.

Both names are private, and the local is scoped to one method. So the rename only has to reach the declaration, the constructor assignment and each use inside this class. No public surface moves, and there is no reflection-style lookup on these names that I'd expect to break, though a quick search for the old spellings across the project is worth doing.

The same kind of cleanup applies in `YourPaymentBreakdownTabViewModel`. There, `_webWebDeepLinkJourneyBehavior` repeats "web" and should become `_webDeepLinkJourneyBehavior`. The local `binderData`, which holds a `MakePaymentsNavigationData`, reads better as `navigationData`. Other view models probably have similar slips and still need a look.

No new test is really needed, because the behaviour does not change. The existing tests for the contents section and the auto-renewal command should still pass. One test is still useful if it doesn't already exist. It would check that the auto-renewal command calls `OpenUrlInternally` with the journey URI only when the status is Success, and does nothing for any other status. A second would check that the contents section still asks the converter for all three sections. Those two tests would confirm the renamed field and local are still wired the same way. Beyond that, a clean build is the main check.